On inch jobs, the assembly diagram page writes the dimension texts (the quotes) of the item drawing in decimal inches. Workshop staff read inch fractions, so the assembly page should show those quotes as fractions when the job is measured in inches and the fraction option is on. Other reports that draw profile DXF previews and extra drawings should look exactly as they do today. The shared DXF drawing routine currently offers a top-to-bottom mirroring option that no report seems to use, and that option may go.

This report file calls `DxfDocument.DrawDXFProfileDirectly` in several places. Some calls draw the profile preview from `previewFilePath` with `visibleLayers`. Others draw each extra file with `allLayers: true` into `img1`. Every call passes its options as named arguments, and every one passes `mirrorY: false`. So these pages never flip a drawing top to bottom. Only the first preview mirrors at all, and it does so left to right through `flipAll: flipAll`.

The need comes from the assembly diagram. It now draws the item's `_NNN.PRN` through the same routine, with the `_MODEL` and `LABEL` layers, or their alternative-sight versions. On inch jobs its texts come out in decimal inches. The routine needs a way to run each entity's `Text` through `StringsUtil.parseInchToInchFraction` before it takes the limits and draws. That switch belongs in the routine itself. Converting afterwards would be too late, because the routine loads the DXF from the cache and draws it in a single call.

I could add the switch as one more optional parameter after `mustUseAltSight` and leave `mirrorY` alone. But `mirrorY` is false in every call here. The vertical mirror path probably has no caller anywhere that passes true, though I still need to check the remaining callers across the project. If none does, keeping it only adds a dead branch and a misleading line in the doc comment. So I am putting `inchFraction` in the position `mirrorY` held. I am leaving it non-optional so that every caller has to decide. The calls in this file then fail to compile on the old name, and I have to fix each one rather than let it pick up a default without anyone noticing.

In this file each call moves from `mirrorY: false` to `inchFraction: false`. No other argument changes, so `flipAll`, `lineWeight`, `colorToGray`, `allLayers` and `mustUseAltSight` keep their values. The main preview still passes `mustUseAltSight: false`, and the comment about the standard sight stays true. Nothing in these pages converts texts. That matches their current output, and it keeps this work limited to the assembly page. Whether these previews should also show fractions on inch jobs is a separate question worth a look later. I also need to find every other caller outside this file that still names `mirrorY` and update it the same way.

There are a few edge cases. Once `inchFraction` is true, the conversion loops over every entity in `global`, not just text entities. So `parseInchToInchFraction` has to cope with empty or null `Text` on lines and arcs. It also runs on the cached `TentitiesList` object. That object already gets mirrored and rotated in place when `flipAll` or `angle` is set, so I should check whether changing the text in place leaks into later draws of the same file. With `inchFraction` false, the loop never runs, so the callers here behave exactly as before.

A test should pin down three things. First, drawing a DXF with `inchFraction: false` leaves every entity's text unchanged and renders the same image as before for the previews and extra drawings in this file. Second, with `inchFraction: true`, decimal-inch quotes become fractions while entities without text pass through without errors. Third, `flipAll` still mirrors horizontally whatever the value of `inchFraction`.